The tagging test for VizList does not show the list to the user's path at all. It pokes the Forms list directly with a row-tapped notification, clicks Back and Done through the button controller, and never puts the control on screen. So it passes even if the native renderer is missing, wrong or never routes a touch. The test should show VizList the way the app does, check that the platform gives it its own Android renderer, and drive every step (choosing Ball or Water, Back, Done) as real touches on the phone. Only then does a passing test mean tagging works on a device.

Right now the test builds the VizList and finds its ungrouped ListView, its HeaderControl and its buttons keyed by text. It then drives everything from the Forms side. My Tap helper takes the ListView, finds the row's index in the item texts and calls NotifyRowTapped with it. It then pumps the main looper until idle, with 20 ms and 5 s spans, so the list can handle the tap on the main thread. Back and Done are fired through IButtonController.SendClicked. Nothing is rendered, so the native view and its touch handling are never exercised. The assertions on row texts, header path elements and button visibility only prove the shared logic.

The SDK tests are moving to a host that shows a view on a page of its own in a Forms activity, where the platform makes the renderer as it would in the app. The player and video recorder tests already assert Platform.GetRenderer for their controls inside that scope. I want the tagging test on the same footing. I'll wrap the whole walk in AndroidHost.Show(list) and first assert that Platform.GetRenderer(list) is a VizListRenderer. That makes sure the list the touches reach is the SDK's own renderer and not a stock fallback.

For the input I'll use a Phone and its Do("tap …") verb, the way the app tests drive pages, rather than keep calling NotifyRowTapped. A row tap and a button tap then look the same: Tap takes the phone and a text and asserts that Do succeeded, with phone.Problem as the failure message. Back and Done stop being special cases. It also drops my hand-rolled looper pumping, because settling after an input is probably the phone's job. I'll check that Do waits long enough for the tree to descend before Texts reads rows.ItemsSource again.

Order matters at the edges. Tapping Water is a leaf, so the path ends there: the header must read Sport, Water, the rows must go empty and Done must become visible. Done has to be tapped while the list is still shown, so it stays inside the using block. The completed flag and the FinishedPaths check ("Sport / Water") can stay after disposal, since they only read state the handler already set. Back also has to return the rows to Ball and Water through a real touch. I'll change "tapping" to "touching" in the class comment to match.

The test should pin down several things: the renderer type, the initial choices, descent into Ball with the header path and a visible Back, the return on Back, the empty leaf with a visible Done, and completion with the single finished path. The "Android host" collection stays as it is, so the activity is not shared across tests running at once. I also need to make sure the namespaces for Phone, VizListRenderer and Platform are imported.